Each write to the exchange buffer leaves a new data file in the buffer folder and only moves the latest.txt pointer, so old copies collect forever. The data file the pointer used to name should be cleaned up once the new one is published, so the folder stops growing.

Today the Buffer write method puts the new file name into a temp file. It then swaps latest.txt for it, with File.Replace when a pointer already exists and File.Move on the first write. The file the pointer named before is never touched, so every earlier payload stays on disk. The fix is to read the old pointer before the swap and delete the file it named only after the swap succeeds. A reader that opens latest.txt after the swap then never follows it to a file that is already gone, because the pointer has moved before the delete. If the replace throws, nothing is deleted.

The old content of latest.txt comes from disk, so I check that it is a bare file name (Path.GetFileName equals the value) and ends in ".json" before deleting. Then a damaged or odd pointer cannot delete something outside Root or a file that is not a payload. A missing pointer on the first write means nothing to delete. One case still needs a look: if the same name is written twice, the new pointer and the old one match, and the delete would remove the file just published. I should check whether names are always unique before relying on this. The other exchange file has the same write pattern and gets the same cleanup. A test should write twice and check that the first data file is gone while the pointer and the second file remain.